The answer-book code in this namespace returns ABStatus values under several old names (WrongAnswer, NotAvailable, EOF, and others) that no longer match the status names used elsewhere. The file should compile against the current status enum names and keep its meaning intact.

Today this file returns ABStatus.WrongAnswer when a specific answer is required but filter.AnswerID is 0. It returns ABStatus.NotAvailable at the end of a lookup when nothing matched. In the iteration loop, after the branch that sets _answer true, it treats any status other than ABStatus.EOF as a stop with _answer false. Sibling files in the same namespace are moving to a consolidated set: NotFound, NotHandled, WildcardNotSupported, OK, and so on. Those three old names probably need to map onto InvalidAnswer, NotFound and EndOfList. I'm mapping each one to its closest meaning rather than collapsing them into one generic failure, because callers probably tell "not found" apart from "bad input".

The EndOfList check is the delicate one. If I get it wrong, every normal end of iteration becomes a failure and _answer ends up false instead of the loop finishing cleanly. Other uses of the old enum members across the project still need a look. A test should pin down three things: AnswerID 0 yields InvalidAnswer, an unmatched lookup yields NotFound, and reaching the end of the list does not set _answer false.